The model grids tell the browser about user actions inconsistently. Expanding a row is reported as if the recordset had moved. A double-click goes out as a plain click in the main list but as an "open models" request in the selection list. Right-clicks and value changes also carry different message names depending on which list raised them. Browser code therefore has to know which grid it is attached to, and it can misread row expansion as navigation. Every grid event should reach the browser as one clearly named message that means the same thing in both the model list and the selection list.

Right now every handler for rptModels and rptSelModels wraps its grid event in an IdeMsgEventArgs and passes it to _IdeBrowser or _SelBrowser through ProcessEvents. The messages are a mix of generic names: ValueChanging, InplaceButtonDown, RequestEdit, KeyDown, KeyUp, MouseDown, BeginDrag, SelectionChanged, SortOrderChanged, ToolTipInfo, BeginDrawItem and BeginDrawPreviewItem. Some are plainly wrong. Both RowExpanded handlers send RecordsetMoved, so a browser that reacts to record navigation also fires when a group is merely expanded.

The deeper issue is that one gesture produces different messages depending on the grid. In the other handler file, the main list's double-click sends Click, its right-click sends ClickRight and its value change sends ValueChange. In this file, the selection list sends OpenModels, ContextMenu and ValueChanged for the same three gestures. A browser has to handle both spellings or it silently misses events from one of the lists.

I want one vocabulary that describes what happened in the grid, not what some caller hoped it would lead to. That is why a double-click becomes BrowserDoubleClick rather than OpenModels, and expansion becomes BrowserRowExpanded. The Browser prefix keeps these messages apart from the other IdeMsg values, so a browser's dispatch code can see at a glance which ones come from a grid. I could fix only the three mismatched pairs and RecordsetMoved, but the remaining generic names would still mix with non-browser messages. Renaming the whole set also stops a half-consistent naming from drifting again. Where the old name described the mechanism, I rename it by meaning: InplaceButtonDown becomes BrowserButtonClick, ToolTipInfo becomes BrowserRequestToolTip, and the draw messages lose their "Begin".

The behavior around each dispatch must not move. RequestEdit still copies Cancel back only when args.Handled is set. KeyUp still falls through to SimulateMenuEvent and the mouse-up handler when unhandled. The drag path still sets _Dragging before DoDragDrop and only drags when the browser handled BrowserBeginDrag. Both draw handlers still set e.doDefault from !args.Handled and dispose the args. Group rows are still deselected before BrowserSelectionChanged, and double-clicks on group rows still return early. The right-click path in the selection list still clears the selection on an empty hit, and it still skips the default popup when the browser handles BrowserRightClick. In the other file, the main list's right-click, mouse-up, double-click and value-changed handlers need the same renames so that both lists agree.

Beyond these call sites, the IdeMsg enum needs the new members. Every browser implementation's ProcessEvents dispatch probably switches on the old names and must be moved over, or those handlers stop firing without any compile error if the old members stay. I still need to check whether anything outside these grids uses Click, ClickRight, RecordsetMoved or OpenModels before deciding whether those members can be dropped. If RecordsetMoved has a real navigation meaning elsewhere, it must stay, just no longer sent for expansion.

A test should raise each grid event on both lists and assert the exact message a stub browser receives, with the same value from each list for double-click, right-click and value change. It should show that row expansion no longer produces RecordsetMoved. It should also check that Handled still drives Cancel, doDefault, popup suppression and the KeyUp fall-through as before.